Under Mono, the program can crash some time after a login dialog closes, if a message box such as the "password is not correct" error was shown over it. The closed dialog's finalizer lays it out again after its font is already gone. The browse test only covers a login that succeeds first time, so this path is never exercised. It should cover a wrong password followed by the right one, and confirm that garbage collection afterwards does not lay the dialog out off the UI thread.

The browse test today answers the first frmLogin once with alice/secret, counts logins, and expects a single combined s0010/s0011 message. It never sends a wrong password, so no message box is ever shown over the login dialog. Under Mono such a box becomes one of the dialog's owned forms. That probably keeps the closed, undisposed dialog reachable until its finalizer runs on the finalizer thread, and the finalizer then lays the dialog out after its font is finalized, which ends the program. frmLogin is getting a FormClosed handler that clears Owner on its OwnedForms. This test has to prove that handler works.

I feed passwords from a queue holding "wrong" and then "secret". A trying flag stops re-entry, and I call h.WatchLayout on each login dialog so off-thread Layout events get counted. The OK click has to move into login.BeginInvoke. If it ran inside the watcher's tick, the tick would be blocked and could not answer the error box net raises. I clear trying only after the click. The test should then check that the queue is empty and that there are exactly two messages: the s0010/s0011 text first, then one containing "password is not correct". Last, h.CollectGarbage() must return 0, meaning no layout happened off the UI thread.